Transition hands controls back the moment the portal hides, even when the caller is not ready for input yet. After pressing start, the player can act before the shop is fully set up. Only the caller should decide when controls return, and the portal timing should stay fixed.

Right now TransitTo sets UIControl.canControl to false when it shows the portal. In the inner unscaled wait after openFrames, it calls Hide() and sets canControl back to true. So control comes back on Transition's own schedule. The caller that kicks off the transition, probably FPI.TransitTo, has no say. Two owners toggling one flag is the real problem. Whichever runs last wins. I'll make FPI.TransitTo the only owner of the flag, since it knows when the shop is ready. Transition will only show, run the action after closeFrames, and hide after openFrames. closeFrames and openFrames are public fields now, so they could be overridden elsewhere and shift the timing. I'll make them constants. FPI needs a look to confirm it turns controls off before the portal shows and back on afterwards.

The menu flow test should pin this down. Right after clicking start, Transition is shown and controls are off. Forty steps later the portal is hidden but controls are still off. By the full wait, the shop is shown and controls are back.